When a new VAT position is created in the VAT position editor, it is not tied to a fiscal year or to a chart of accounts (SKR). VAT return forms and their rows change from year to year and depend on the chart of accounts in use, so positions with no year or SKR cannot be told apart or matched to the right form. A new position should belong to the fiscal year that is currently set up and to the company's chart of accounts. Assigning and removing accounts for declaration and annex positions must work exactly as it does today.

Today the editor creates a new position with only the user and the position type chosen in the search panel, `new UStPosition(user, ucSuchPanel.PositionsTyp)`. Nothing records which year's form or which chart of accounts the position belongs to. Other parts of the module now expect a position to carry both values, so every position created here would fall outside any year or SKR filter. The position type enum is also being taken out of `UStPosition` as a nested type, so every `UStPosition.PositionsTyp.…` reference in this editor stops compiling.

For the new position I read both values from the accounting parameters, `FiBuParameter.GetFibuParameter(user)`. The year is `DateBeginnJahr.Year`, the year in which the configured fiscal year begins, and the chart of accounts is `SKR`. The editor has no year selector of its own, and the account query already filters by `FiBuParameter.GetFibuParameter().SKR.ID`, so taking both from the parameters keeps a new position consistent with the accounts the editor lists. The account query calls the overload with no user while I pass `user`. That probably gives the same record, but I should confirm the two overloads cannot differ. Calling the parameter getter twice in one expression is a little wasteful, and I could hold the result in a local. That is a style choice, though, not a change in behaviour.

One edge case is a fiscal year that does not follow the calendar year. There the year of the start date is what gets stored. That matches how the parameters describe the year, but it is worth checking that whoever reads the position's year uses the same convention. If the parameters have no SKR set, the constructor receives whatever `SKR` returns. How that case is handled still needs a look, since the existing query would already fail on `.ID`.

The enum comparisons become plain `PositionsTyp.Erklärung`, `PositionsTyp.AnlageUN` and `PositionsTyp.AnlageUR`, and the branching logic stays the same. Declaration and both annex types still link accounts through `UStEID`, `AnlageUN` or `AnlageUR`. The conflict prompt still appears only when the account is linked to a different position. Removing an account still sets the matching field to 0, and the other types still clear both row and column. I add a `using FiBuModul.Sachkonto` directive so the names the editor needs from that namespace resolve. `SachKonto` lives there and is now a partial class. Whether the enum's new home is reached through this directive or an existing one still needs checking once it is moved.

Beyond this file, the `UStPosition` constructor has to accept the year and SKR and persist them. Any other caller of the old two-argument constructor has to be updated or kept working. All other references to the nested enum across the project need the same rename.

A test should check that a position created through the editor's insert path stores the fiscal year's start-date year and the configured SKR. It should also check that assigning and unassigning accounts still writes the correct link field for Erklärung, AnlageUN and AnlageUR. Finally, it should confirm that the conflict prompt still appears only when the account points to another position.